The auto-tuning window in the Servo.AutomaticTuning namespace does not work when no drive is connected. On opening, it reads the inertia trip and the P2-02.0 and P2-02.2 parameters from the drive. Offline, those reads fail, so the form cannot be opened when there is no serial connection. This matters both for users who browse the tool without hardware and for automated UI jobs that drive MainForm with no drive attached. Closing the form also throws in some paths. The window should open without errors when disconnected and close cleanly in every case.

When the form initialises, it sets Circlenumeric.Value from ConfigurationLimit.GetInertiaTrip() with no condition. The two combo-box initialisers both call ServoComm.Read for P2-02.0 and P2-02.2 and pass the result to Utility.SetUIControl. All three of these talk to the drive. Offline, they probably throw or return nothing useful, which breaks the window before the user can see it. ServoProject.SerialPortState already tells me whether a port is open. So I gate each of these reads on it, and offline the controls keep their designer defaults and the combo items that InitCombox has just filled. I am not skipping the whole initialisation offline, because the increment, the maximum and the combo collections still need to be set up. The maxV read from GetMaxInterTrip has its own guard that keeps the designer maximum of 32 when the value is not positive, so I leave it alone. That part still needs a look to confirm it does not touch the port.

The close path has a second problem. The abort branch, the normal cleanup branch and the catch branch all call Instance.Dispose() directly. This runs from inside the form's own closing sequence, and possibly off the UI thread. Disposing the form synchronously there can race with the close that is still in progress. I replace each call with BeginInvoke of a MethodInvoker on Instance.Dispose, so the dispose is queued and runs after the current handler returns. Resetting _pn and _pp to 0 stays immediate. The old autotune form in the same namespace has the same pattern around OldAutotuneForm.Instance.Dispose, and it needs the same treatment.

A test should open this window through MainForm while SerialPortState is false. It should check that no exception escapes and that no error dialog appears. It should then close the form and confirm that Instance ends up disposed once the message loop runs. A connected run should still show the values read from the drive.